The achievement display code sets the title and description text sizes with a redundant cast of the literal zero to int. It reads as though a conversion matters there, when it doesn't. We want those assignments simplified so the intent is plain, with no change to how achievements render. This is part of a small cleanup of the achievement and localization scripts.

In DisplayAchievements, each title and description TextMesh gets fontSize set to (int)0. The literal 0 is already an int, so the cast does nothing. The nearby comment explains the real intent: a size of 0 means the font's own size is used, and characterSize (0.55f for titles, 0.4f for descriptions) scales it. The cast only hides that and suggests a conversion is needed. Writing plain 0 keeps the behaviour identical. The comment, font, material, fontStyle and characterSize assignments stay as they are.

This is one part of a wider tidy-up across the related scripts. AchievementPage stops creating a throwaway TextMesh just to declare a variable. The localization implementation uses Languages.EN directly instead of Enum.Parse on "EN", and the font loading drops its intermediate Object variable. None of these should change runtime results. A test, or a quick look in the editor, only needs to confirm that titles and descriptions still render at the same sizes.